Two problems in the UDP poll pump. When the socket fails with a socket error, the failure escapes the poll thread and is not reported as a lost connection. Stopping the pump while its thread waits or sleeps returns at once without signalling or joining it, which leaves the thread running. Both cases need to be handled cleanly.

In the poll loop's catch block, only System.IO.IOException and ObjectDisposedException clear _continueFlag and raise ConnectionLost. Everything else propagates out of the thread. A SocketException is probably the most common failure on a UDP channel, yet today it escapes the thread when it should be treated as a lost connection. I'll add it to the same condition so it takes the identical path: the flag is cleared and ConnectionLost is raised if anyone subscribes. Other exception types still propagate as before.

In the stop path, the early return fires whenever _readThread.ThreadState is anything other than Running. A thread blocked in WaitOne or Sleep reports WaitSleepJoin, so the method returns without signalling or joining it. Comparing against more ThreadState values is fragile because the state is a flags enum, so I'll use IsAlive instead. The edge case is a thread that has already exited: it still returns early. A test should stop the pump while the thread is in a wait and check that the thread has ended. A second test should throw a SocketException from the poll and check that ConnectionLost is raised.